The Ingles3b memory game has no automated play test. Nothing checks that matching an activity card with its day card scores a right, that a wrong pair turns both cards back face down without scoring, or that a mistake leaves the hearts intact. A test should cover this, so that later changes cannot silently break the game's matching rules.

The test class already holds play tests for other games. They start a game with Play, advance time with Run, tap objects with Touch, and read totalRights and Lives from the level controller. Ingles3b now has a player setup and prefab builders for its card, calendar, post-it and time label, so it can be driven the same way. I expect 16 AnswerControllerIngles3b cards on the board once setup finishes. I split them by cardIngles3b.TypeCard: 0 for word cards and 1 for day cards. A right pair is a word card and the day card that shares its GroupCard. A wrong pair is a word card and a face-down day card from another group.

The test pins down four things. A right pair raises totalRights to 1. After a wrong pair, both cards have upCard false again. The wrong pair adds no right. Lives stays at 3, because this game's hearts probably do not break on a mistake. I wait between touches so the flip animations can finish. The waits are a guess at the timing and may need tuning. I do not pick a level in the test, though groupBy3Cards is on from level 3.